TSQLInfo has no class-reference object. Code that picks a SQL-info type at runtime therefore has no Delphi-style metaclass for it, unlike the other classes in the unit. That code needs to hold that reference, pass it around, and use it to create TSQLInfo instances from a given parser class.

In this C# port, Delphi class references are modeled as nested subclasses of Elrevia.Delphi.ClassReference. Each one sets FInstanceTypeHandle and exposes a singleton Instance. Its static constructor forces the target type's class constructor to run. TSQLInfo currently has none, so nothing can treat it as a "class of TSQLInfo". Its constructor takes a parser class, which is the TSQLParser.SqlParserClass reference being introduced alongside it. So the factory method has to take that type. I nest a SqlInfoClass inside TSQLInfo and follow the same shape as its sibling references. Its CreateInstance returns new TSQLInfo(ParserClass).

I also add the static aliases DefaultClassParent, Prototype and epq, all of which return Instance. Callers elsewhere probably use these names, but I still need to confirm that. The name epq is unclear. CreateInstance is virtual so that subclasses' references can override it.

A test should check three things. Instance is non-null. FInstanceTypeHandle matches TSQLInfo. CreateInstance with SqlParserClass.Instance yields a TSQLInfo.